The ball-on-table check in KeepBallOnTable works, but its local names are hard to follow. `bou`, `min1` and `max1` say little. `x_min_inside_table` and `x_max_inside_table` are snake_case and suggest only the x axis, though both also test z. I want clear, conventionally cased names so the check reads correctly, with behaviour left exactly as it is.

For each ball that isn't out, the loop takes the renderer's bounds. It uses the bounds' min corner as one point. It builds a second point from max.x, min.y and max.z. It then tests x and z of the first point against Table.min and of the second against Table.max. If either test fails, it logs that the ball is not on the table and moves the ball back to ball.initialPosition. The logic is fine. The problem is that the names mislead: the "x_" prefix hides that z is tested too, and "1" suffixes imply a second set that never exists. I'm renaming to ballBounds, ballMin, ballMax, minInsideTable and maxInsideTable, which also matches the camelCase used elsewhere in the method.

This is purely a rename. Comparisons, operators and the reset path stay identical, so there are no new edge cases. No other files are touched in the same pass. Any existing test for the reset should pass unchanged. A useful one would pin down that a ball whose bounds cross either table edge on x or z is reset, and one fully inside is not.